The mobile joystick reports the wrong direction. Its direction output currently carries the raw pointer position in screen space, so consumers get huge, unnormalized values that depend on where the touch lands. The joystick should report a direction relative to its centre, scaled so full reach equals magnitude one.

In PosizionaManopolaPointer, both direzione and direzioneRaw are set straight from posizioneDoveMettereLaManopola, which is a screen-point value. Anything reading the joystick's direction therefore gets pixel coordinates rather than a stick input, and the result varies with screen size and the touch position. The method already converts the pointer into UI coordinates through GetPosizioneInCoordinateUI to place the manopola, so that local offset is the right basis. I'll compute the direction from posizioneInCoordinataUI, clamp it to distanzaMassimaWorld and divide by that reach. This gives a vector of at most magnitude one, which is what a stick axis should be.

I'm not basing it on the lerped knob position. That would make the input lag behind the finger when velocitaLerp is slow. If distanzaMassimaWorld is zero or negative, I return Vector2.zero to avoid dividing by zero. A test should check three cases. A pointer at the centre gives zero. A pointer at the edge of the reach gives magnitude one. A pointer far outside the reach is clamped to one.